The web plugin installer cannot handle packages whose files sit in subfolders, such as "sub/Name.dll", because the download has no folder to go into. Such packages should install normally. Any file whose relative path points outside the installer's temporary folder should be refused and the install aborted.

Right now the installer builds _currentPluginFile_localPath by combining _localTempDir with the manifest's RelativePath and then starts downloading to it. Nothing creates the intermediate folders, so a nested RelativePath probably fails when the file is written. Nothing checks where the combined path ends up either, so a RelativePath with ".." parts could resolve outside the temp folder. My plan is to resolve both paths with Path.GetFullPath and require the file's path to start with the temp folder plus Path.DirectorySeparatorChar, compared ordinally. The trailing separator matters, because it stops a sibling folder that shares the temp folder's name as a prefix from passing. If the check fails, I call AbortInstall with Errors.File_download_failed and return. Otherwise I create the file's parent folder before the download starts.

For tests, the web install helper needs a folder argument that is added to the RelativePath in the manifest. The test server should match requests by file name only, so the same files are served for nested paths. The success test then becomes a theory over "" and "sub/" and checks that AssemblyPath keeps the subfolder under the plugin module folder. The refusal theory probably needs to take the expected error as a parameter too.